When a text box is empty and shows its cue text, such as the server field with the hint "ftp.mywebsite.com", clicking on the hint does not put the focus into the field. The click seems to land on the hint itself, so the user has to aim beside it or tab into the field. Any click on an empty field, hint or not, should focus it. This matters most on forms where the hint fills most of the field, like the publishing settings.

MyTextEdit can show a CueText when it is empty. The cue appears to be drawn by a separate LabelControl that sits on the same parent as the edit and lies over its bounds. A click on that label goes to the label, not to the edit, so focus stays wherever it was before. That is probably why clicking the hint does nothing, while clicking the bare part of the field works.

I would make the label's click move the focus into its text edit. I prefer this to making the label ignore the mouse through a hit-test trick, because a hit-test trick depends on how the window underneath is laid out, and a DevExpress edit hosts an inner editor control. Forwarding the click is explicit and easy to test. I still need to check the edge cases: a disabled or read-only edit should probably not take focus, and the label should go away once text is typed, as it does now. Whether forwarding should happen on mouse-down instead of click, so the caret feels immediate, is worth a look.

The test should build a form with two MyTextEdit fields, focus the first, and find the cue LabelControl whose bounds overlap the empty second field. It should then raise the label's click. OnClick is protected, so the test calls it through reflection. After pumping messages, the test checks ContainsFocus on the second field rather than Focused, because the edit's inner editor is what actually gets the focus.